Editing a record whose supplier/customer registration number or country code is empty fails: the lookup for the stored record never finds it, so the edit cannot go through. Records with those fields blank should match just like records that have values.

The query that finds the existing record matches on Druh, Kategoria, Charakter, Dodavatel_Odberatel and KodKrajiny. It then reads that record's day summary next to the new one. The last two fields are compared with a plain equality against viewModel.RegCisloDO and viewModel.KodKrajiny. This probably runs on the database, where comparing against a null parameter becomes an equals-NULL test, and that never matches. So a row whose stored value is NULL is never found, even when the view model also holds null. I'd rather not rewrite these rows as empty strings or load the whole set and filter it in memory. A conditional fixes it: when the view model value is null, compare the column to null directly, which becomes IS NULL; otherwise keep the normal equality.

The other fields stay as they are. Kategoria and Druh are casts of value types, and Charakter comes from ToString, so those can't be null. A test should check three things. A stored record with null RegCisloDO and null KodKrajiny is found. A record with both values set is still found. A null in the view model does not match a stored non-null value, and the reverse also holds.